Photo printing misbehaves in a few ways. With "crop images to fit page" on, the date stamp is never printed, even when the user asks for it. A page that holds text or any other non-image drawing object makes the layout step fail. Printing can also fail intermittently when the user prints right away, before the print services component has finished starting in the background. Cropping and date stamping should work together, non-image objects should simply print as they are, and both print paths should reliably use a ready print services component.

In the loop over each design surface's DrawingObjects, every object is cast with `as LinkedImageGraphic` and used without a null check. A text object gives null, and setting InitialImageCropOption on it throws. The date stamp call sits in the else of the crop branch, so it runs only when CropSetting is not CropImagesToFitPage. When cropping is on, the user's PrintDate choice is silently dropped. I plan to skip anything that isn't a linked image with a `continue`. I'll then make the date stamp its own check on `options.PrintDate == true`, separate from cropping, and update the comment, which still describes the either/or behaviour. Calling SetDateStampEnabled only when the option is true assumes the stamp is off by default. That is probably so, but I still need to confirm it.

The print services component is created asynchronously through _MethodInvoker, and `_MethodInvoker.EndInvoke(_IAsyncResult)` is the wait for it. In the path that serializes printLayout, the code writes `PrintServicesComponent.PrintJobDataObj.XmlPageLayout` before that wait. If initialization hasn't finished, the property is reached too early. I'll move the assignment after the null check and EndInvoke, and before PrepareImagesDocument. PrintActivePreviewControl has no wait at all before it sets XmlPageLayout and calls PrintImagesDocument. I'll add the same null-check-and-EndInvoke guard there. Copying the existing pattern is simpler than adding a new synchronization mechanism, and it keeps both paths consistent.

Tests should cover several cases: a page mixing text and images with cropping on, which must not throw and must leave the text untouched; cropping plus PrintDate, where both the crop and the date stamp must apply; and cropping off with PrintDate false. They should also print right after startup through both paths, so that XmlPageLayout is set on an initialized component.